The Android binding code for ad config and share DTOs has a few style problems. The parameter of SetExpectedImageSize is named ImageSize, in PascalCase, which clashes with its own type and with C# conventions. A local variable there has the same problem, and its name does not say that it holds a Java object. GetBaseDir also has a stray extra semicolon. The public behaviour should stay the same, and the code should read cleanly and follow normal naming rules.

Right now SetExpectedImageSize takes a parameter called ImageSize of type ExpectedImageSize. It returns early if JavaObject or the argument is null. Otherwise it builds a nested Java ExpectedImageSize from Width and Height and sets it on the Java DTO's expectedImageSize field. The parameter and the local ContextImageSize are both PascalCase, so they look like members or types. "Context" is also misleading, because the local is just the Java-side image size. I'll rename them to imageSize and javaImageSize, and update the doc param tag so the XML docs stay in sync. Renaming a parameter can break callers that use named arguments. Those callers would probably be rare, but a quick search for "ImageSize:" across the project is worth doing before settling on this.

In GetBaseDir the line that creates the LGDouYinShareDTO ends with a doubled semicolon. It's harmless, but it's noise, so I'll drop the extra one. I'm not changing the logic anywhere. The null checks, the Java class name string, the constructor argument order (width, then height) and the getShareFilePath static call all stay exactly as they are. No new tests are strictly needed. A test that passes a null size and a real size through SetExpectedImageSize on device should still behave the same, and the build should compile cleanly.